The test classes for the shipment services each carry their own private helper that opens a SQL connection with the connectionStringBD setting and reads back what a service call stored. In the state-update tests it is a scalar reader hard-wired to a single @CONGUI parameter. The other classes have near-copies with slightly different shapes. The copies drift apart and make every test file repeat the same connection code. I want one shared way for all these tests to read the database back, without changing what any test checks or how it behaves.

In this test class, `Leer` builds a `SqlConnection` from `ConfigurationManager.AppSettings["connectionStringBD"]`. It always binds the value to `@CONGUI` and returns `ExecuteScalar()`. The two tests, one for delivery with a note and one for dispatch without a note, use it to check several things after `ActualizarEstadoGuia`: `CODEST` in `ENV_GUIA`, `FECREGEST` and `CODCIU` in `ENV_HISTORICOESTADOS`, and `OBS` or a `COUNT(*)` in `ENV_OBSERVACIONESGUIA`. The office is already written into the SQL as `'1101'`, so the only bound value is the consecutive number.

The trouble is not in this file alone. The envio tests have a `Consultar` that binds both `@CODOFI` and `@CONGUI` and returns a scalar. The pedido tests have a `Consultar` that takes any parameter name and fills a `DataTable`. The security-code tests inline the same connection and adapter code in `CodigoSeguridad`. That makes four copies of the same connection boilerplate. I want one internal static class in the test project that owns the connection string lookup. It should offer two things: a query that returns a `DataTable` for a single named parameter, and a scalar read built on that query which returns the first cell of the first row, or null when there are no rows.

I am choosing one parameter name and value, passed explicitly, over keeping a two-parameter variant. Every current query either already inlines the office code or can do so, because it is a fixed test fixture value. The envio tests would inline `'1150'` in their SQL. That keeps the helper small and the call sites uniform. Here the calls become `BaseDatos.Valor(sql, "@CONGUI", "900001")`, and the SQL text does not change. The `System.Configuration` and `System.Data.SqlClient` usings then leave this file, because nothing else in it needs them.

The point I have to watch is whether going through a `DataTable` returns the same values as `ExecuteScalar`. For a single-column, single-row result both give the first cell. A `datetime` column comes back as `DateTime`, `COUNT(*)` as an int, and a char or varchar column as a string. So `Convert.ToInt32`, `Convert.ToDateTime` and the direct comparisons with "CAL", "MED" and "Recibio el portero" should behave as before. The empty-result case also matches: `ExecuteScalar` returns null when there are no rows, and the new scalar read returns null explicitly. A NULL column value comes back as `DBNull` either way.

The other test classes have to move to the shared helper at the same time: the envio tests with the office inlined, the pedido tests switching to the shared `Consultar`, and `CodigoSeguridad` collapsing to a single call. The security-code file probably still needs `System.Configuration` for something else, so I will only drop the `SqlClient` using there. The pedido and envio files lose both usings.

No new test is needed. This is a refactor of test support code, and the existing assertions should pin it down. The state must still be 600 with the Cali code and the observation text for guide 900001. Guide 900002 must still show state 500 with "MED" and zero observation rows. The envio and pedido checks must still see the same values. If any of these start failing, the shared helper is reading differently from the copies it replaces.